The generator tests need a projection of a level's inner cells onto each face pair. The projection must be spelled out in the test itself, in each pair's base frame: Orange as (y, z), Green as (z, x), Red as (y, x). Then the shadow assertions check the generator against an independent statement of what each pair sees, not against the game's own conversion.

Right now `Shadow` maps every inner cell through `c.ToCoordinate(puzzle.Color).ToString()` and collects the strings into a set. That ties the test's expected shadow to the same conversion code the game uses. A mistake there would show up on both sides of the comparison and pass unnoticed. It also hides which axes each colour actually projects along. I'll write the projection out directly: Orange keeps (y, z), Green keeps (z, x), and anything else, meaning Red, keeps (y, x). Each is formatted as "a,b" with a comment stating the frame.

The fallthrough treats every non-Orange, non-Green colour as Red. That is probably fine if the puzzle type only has those three, but I should check the enum. The strings built here must match whatever the tests compare the shadow set against. So I need to look at the callers and the per-cell cover counts to make sure they use the same "a,b" form and axis order. A test should pin down that each pair's shadow equals exactly the set of its projected inner cells.